When a day's earliest clock-in record has no exit yet, building the day's summary row in EntradaSalidaModelView throws instead of producing a row. The row should still appear, with no first break and the other break figures still filled in, so that days with an open first record can be shown.

Today the constructor sets PrimerDescanso whenever the list holds more than one record. It takes the earliest record by Entrada and reads Salida.Value, so an earliest record whose Salida is null throws, and the whole row is lost. The comment there already admits this. The cleanest fix is to enter that block only when the earliest record's Salida has a value and otherwise leave PrimerDescanso null. Making the property nullable-safe further down, or catching the exception, would hide the cause. I update the comment to say it stays null.

The test builds one day from R(u, 8, null) and R(u, 13, 17). It should pin down that CantidadDescansos is 1, PrimerDescanso is null and TiempoDescanso is TimeSpan.Zero. Those break values come from code I haven't touched, so the assertion checks that they hold up with an open first record. That code probably needs a quick look to confirm it copes with the null Salida.